The container maps IBrainFilePathResolverFactory to a factory class in the Client namespace, but the factory now belongs in WelreLio.Core.IO alongside its interface. The registration needs to resolve the Core implementation so that startup wiring and path resolution keep working.

The registration block wires IBrainFilePathResolverFactory, which is declared in WelreLio.Core.IO, to WelreLio.Client.BrainFilePathResolverFactory as a singleton. The implementation is expected to live in WelreLio.Core.IO next to its interface, so the mapping should point to WelreLio.Core.IO.BrainFilePathResolverFactory. If the Client type no longer exists, this reference would probably fail to compile. If it still exists, the container would keep handing out the old class. I am changing only the concrete type argument and keeping the interface and AsSingleton, so the lifetime stays the same. The neighbouring Client registrations, such as FileSystemEventProcessor and AttachmentSourceDirectoryVerifier, are left alone.

I still need to confirm three things. First, that the Core class has constructor dependencies TinyIoC can resolve from this container. Second, that nothing else still refers to the Client class by name. Third, that the Client type is removed, so two copies do not drift apart. A test should resolve IBrainFilePathResolverFactory from the configured container, check that the concrete type is the Core one, and check that two resolutions return the same instance.